Several names in the graph extension code are misleading or meaningless, and they make the code hard to read and review. In the cycle check, the loop variable called `edge` actually holds a node index. In the restriction conversion, locals named `type2` and `tempRestriction` say nothing about what they hold. Related setter parameters and a helper method carry wrong names or a misspelling. The wanted outcome is descriptive, accurate names throughout, with no change in behaviour.

In `IsCyclicUtil` the loop filters `model.Edges` to connection edges leaving node `i`. It maps each one to its target, keeps only targets the model contains, resolves them to nodes, and takes their index in `model.Nodes`. So the loop variable is an integer node index passed back into the recursion, yet it is called `edge`. I am renaming it to `next`, which fits depth-first traversal. A name like `targetIndex` would also work, but it is longer and adds little here.

In the TimeDifference branch, `type2` defaults to `MaxDistance`. It becomes `MaxAge` for `DataAge` and `MaxExecutionTime` for `EventChainExecutionTime`. I am calling it `restrictionType`, because it is the `TimeDifferenceRestrictionType` handed to the constructor. I am renaming `tempRestriction` to `timeDifferenceRestriction` so it matches `activationRestriction` in the next case. These are locals inside one switch section, so I should confirm that no other case in the same switch block already declares those names. C# would reject a duplicate there.

Other files get the same treatment: setter parameters renamed to match what they hold, the misspelled private `CopyOutRestricitons` fixed at its two call sites, and an unused local dropped. None of this changes behaviour. Existing tests on cycle detection and on mapping time-difference restrictions should still pass unchanged. It is worth confirming that `DataAge` still maps to `MaxAge`, `EventChainExecutionTime` to `MaxExecutionTime`, and any other value to `MaxDistance`.